Every mission test class (missions 1–3, 4–6, 7–9 and 10–12) carries its own private copy of the same "mission won" check. Each copy looks for the success sound, the first result panel being active, the previous mission saved as finished, exactly one medal and the next mission unlocked. The copies are identical, so any change to what counts as a win has to be made four times and can drift. I want one shared win assertion that all the mission test classes use, with their observable behaviour unchanged.

Today each test class defines a static AssertWon(int mission, string printed). Each copy asserts that the printed output contains "[sound] effect_success" and that Result.m_ResultGos[0] is active. It also checks GetSetttingData for "MissionFinish" + (mission - 1) and "MissionUnLock" + mission, and that GameDataManager.Medal equals 1. The Result property it reads is each class's own shortcut to the Window_Result window. The bodies are identical across the four classes, which is pure duplication.

The static Play helper already holds Do, Fresh and the generic Window<T> lookup that every test relies on, so it is the natural place for a shared AssertWon. A common base class for the test classes would also work, but it would force inheritance onto classes that currently stand alone. A static helper matches how Play is already used. Inside the helper I will look up the result window through Window<Window_Result>(WindowName.Window_Result) rather than a class-level property. The call sites then only change by a Play. prefix, and the argument order stays the same.

Each class's Result property probably still has other callers, such as Missions7to9Tests checking m_CollectImage and Missions4to6Tests's AssertFailed, so I leave those in place. AssertFailed stays local for now. The Medal == 1 check assumes a fresh save before each win, which the existing tests already arrange. No new test is needed. The existing mission tests exercise the shared helper, and they should pass exactly as before.